SaveData quietly does nothing when it cannot write to the registry. That happens, for example, when the process lacks rights to the machine-wide software key. Callers believe the value was stored, and the failure only shows up later as missing data. Saving should report its failure to the caller so it can be handled or shown to the user instead of being lost.

Today SaveData wraps everything in a try with an empty catch. It opens "SOFTWARE\\Express Game Maker" under Registry.LocalMachine for writing. If that key is missing, it opens "SOFTWARE" writable and creates the subkey. It then encrypts the string with Blowfish, Base64-encodes it and calls SetValue under keyName. Any exception along the way is swallowed. That covers a denied open or CreateSubKey, a null from OpenSubKey("SOFTWARE", true), and an encryption error. The method returns normally either way, so callers cannot tell a save from a no-op.

I'm removing the try/catch and leaving the logic otherwise the same, so exceptions reach the caller. I'm not returning a bool or logging internally, because that would change the signature for every caller and still bury the cause. The exception type, such as an access or security error, already says what went wrong. One edge case: if OpenSubKey("SOFTWARE", true) returns null, the failure will surface as a NullReferenceException from CreateSubKey rather than a clearer error. That is worth checking. Call sites probably need a look now, since some may have relied on the silent behaviour and should catch and report. A test should pin down two things: when the key cannot be written, SaveData throws instead of returning quietly, and a successful call leaves a Base64 value under keyName.